The analyzer settings forms and analyzers refer to display-base and signal-level names the shared enums no longer define (Binary, Ascii, Hexidecimal, One/Zero and others), so the project does not build. The display-base combo in this form must map to the current names.

This form converts between displayBaseComboBox.SelectedIndex and settings.displayBase in both directions. Index 0 goes to DisplayBase.Binary and index 3 to DisplayBase.Ascii, while 1 and 2 already use Hexadecimal and Decimal. The shared DisplayBase enum probably now offers Octal, Hexadecimal, Decimal and ASCII. The same drift shows up elsewhere: Hexidecimal, Binary.One/Zero and Edge.Stays/Rising/Falling all need renaming. The fix is to use the names the enums define now. Adding aliases back to the enums would hide the mismatch. Binary has no counterpart, so index 0 becomes Octal. The combo's item text at position 0 probably still needs a look so the label matches.

Both switches must stay in step. An unknown index still throws in the setter. The reverse switch still leaves the selection alone for an unlisted base. The other form uses a different index order (Decimal at 1, ASCII at 2, Hexadecimal at 3), so I won't make them share a table. Values serialized under the old names may not load, and that is worth checking. A test should round-trip each index 0 to 3 through settings and back to the same index.